Saving the quick-sale (PDV) display settings fails on a machine or user profile where HKEY_CURRENT_USER\SELTAVAN\VendaRapida has not been created yet. Assigning values such as the table width, item font size or name, or the "Ocultar..." and AtualizarListaItens flags throws instead of storing the value, so on a fresh profile the preferences either cannot be saved at all or only work after something else has happened to create the key. Saving any of these settings should always work, creating the registry location when needed, and should leave the values already stored there intact.

Each of these property setters opens "SELTAVAN\\VendaRapida" under Registry.CurrentUser with OpenSubKey(..., true) and calls SetValue on the result straight away. OpenSubKey does not create anything: when the key is missing it returns null, so the next line fails with a NullReferenceException. The comment on the LarguraTabelaPDV setter already says as much, that the setter depends on the key existing, which is only true once something else has created it. Some other path probably creates it, and the getters' comments about a seed suggest they may write defaults, but I should not count on the order in which a caller reads and writes these settings.

The cause is the same in all nine setters: the ones writing LarguraTabelaPDV, FontSizeItemPDV, FontNameItemPDV, the one whose comment talks about writing "1" or "0", OcultarUnidadeMedida, OcultarSubTotal, OcultarDesconto, OcultarAcrescimo and AtualizarListaItens. Fixing only the first would leave the same crash in the others, so every one of them has to change the same way.

I'll switch each setter to Registry.CurrentUser.CreateSubKey("SELTAVAN\\VendaRapida"). It opens the key for writing when it exists and creates it, along with the SELTAVAN parent, when it does not, all in one call. I could keep OpenSubKey and fall back to CreateSubKey when it returns null. That is two lookups and an extra branch repeated nine times, and it does nothing CreateSubKey doesn't already do. I could also make each setter read its getter first so the seeding creates the key. That is indirect and hides the dependency the current comment already warns about. CreateSubKey is the plain choice and makes the setters self-sufficient.

On edge cases: CreateSubKey on a key that already exists does not clear it, so other values stored there, and the values written by the other setters, survive. The written forms stay as they are: value.ToString() for the width and font settings, and "1"/"0" for the boolean flags, which the comments tie to what the getters compare against. The value names stay as they are as well, including the case-insensitivity note on "OcultarSubTotal". I'll rewrite the LarguraTabelaPDV comment so it describes the new behaviour rather than the old dependency. The returned keys are not closed now and won't be after this either. Wrapping them in using is a reasonable separate cleanup, but it isn't what fixes the failure.

Nothing outside these setters needs to change. Any caller that used to trigger a getter before a setter just to make the key exist no longer has to, though that workaround can stay without harm. If a write fails for some other reason, such as a policy that blocks writing under the current user's hive, CreateSubKey throws its own exception instead of the null-reference one, and that is a clearer failure.

A test should delete HKEY_CURRENT_USER\SELTAVAN\VendaRapida (or run under a throwaway profile), then assign each of the nine properties and check that nothing throws, that the key now exists, and that each value holds the expected string. For the flags, setting true should store "1" and false should store "0". A second case should start with the key already holding an unrelated value and check that it is still there after the setters run. Reading each property back through its getter should return what was assigned, which confirms the setter and getter still use the same value names and text forms.